The Android rate prompt in the rate service still points at the rate window through an alias into the gameplay UI's rater namespace. The window now lives elsewhere, so the reference is out of date. The service should open the rate window by its own name, without the alias into gameplay UI code.

Right now the file declares an alias, RaterWindow, that resolves to CalsaLio.GameplayUI.Rater.Implementation.RateWindow. The Android branch of the prompt method calls windowFactory.CreateWindow<RaterWindow>().Show() and returns true. RateWindow has moved, probably into CalsaLio.Rate.Implementation or a namespace that is already imported. Once it moves, the alias target either stops existing or is the wrong type. So I drop the alias and call CreateWindow<RateWindow>() directly. Keeping an alias that points at the new location would only hide the fact that the type now sits next to this service.

The iPhone branch and the platform checks stay as they are. I still need to confirm that RateWindow resolves to exactly one type from this namespace and its usings, with no leftover copy under GameplayUI. I also need to check that the window factory's registration or prefab lookup still finds the moved class. A test should confirm that on Android the factory is asked for RateWindow and that the method returns true.